In the user-attribute cache loader, the data reader returned by `Contect.OpenCommand(...).CreateDataReader()` is stored in a variable called `dt`. That name suggests a DataTable, but the object is a forward-only reader. Anyone reading the loop can misjudge what it can do. The variable should have a name that says what it holds. The same cleanup is happening in sibling loaders, so the data-access code should read the same way throughout. Behaviour must not change.

Right now the loader builds the `GetUserAttributesAll` call with the current language. It creates a reader from the opened command and stores it in `dt`. It checks `HasRows`, then loops on `Read()` and fills a `UserAttributeCache` for each row. The fields are `userID`, `userAttributeID`, `locked`, `userAttributeName`, `userAttribute`, `predefinedCount`, `value` and `translatedValue`. Each one uses the same conversion helpers: `ToULongOrDefault`, `ToIntOrDefault`, `ToBoolOrDefault` and `ToString`. The only problem is the name. `dt` reads like a DataTable, and someone might try to index rows or enumerate it twice.

I will rename it to `reader`, which is the name the predefined-values loader, the user-settings loader and the calculation-work query are also moving to. A plain local rename is enough. I am not restructuring the code, for example by adding a `using` block around the reader. That would change disposal behaviour, and this change is meant to be purely cosmetic. I will keep every column name, every conversion and the `HasRows`/`Read` flow exactly as they are. No tests need to change. Any existing check that the cache loads all attributes with the right field values should still pass unchanged, and that is the thing to confirm.